In the context-menu click handler of DentalHelperLib, the local holding the menu item's processor arguments is named `m`, which tells a reader nothing. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly as it is.

OnContextMenuClicked casts the sender to ToolStripItem, casts its Tag to ProcessorArgs, and stores the result in a local called `m`. It then throws a NullReferenceException naming "ProcessorLauncher" if `_ProcessorLauncher` is null, and otherwise passes `this` and that local to LaunchProcessor. The only problem is readability. A one-letter name hides the fact that this is the argument bundle attached to the menu item when the item was created. The comments around it already explain the cast and the null check, so the name is the part that lags behind.

I am renaming the local to `processorArgs`, which matches its type and the way the code already talks about it. The casts, the null check, the exception and the call order all stay the same. The variable is local to this method, so no other code has to change. I am not adding a test, because nothing observable changes and existing tests of the handler should keep passing as they are.